The shared libraries this desktop app depends on now use the Netpower name instead of Torlavex. That covers models, app info, common utilities, the developer logger and the app-base layer. The application class still refers to everything under the old Torlavex name, so the app cannot build against the current libraries. It needs to work with the Netpower-named libraries and behave exactly as before: startup, configuration loading, language selection, wallpaper handling, auto-pause and exception logging should all be unchanged. Only the library naming the app relies on should differ.

The application class in the SuperDesktop namespace reaches the shared libraries in two ways. First, it imports Torlavex.Models, Torlavex.Models.App, Torlavex.Common and Torlavex.AppBase. Second, it uses fully qualified names in a few places, such as Torlavex.Models.App.PublishPlatform.Formal. That name appears in the IsAbroad calculation, in LanguageSplit, in the hotkey teardown check and in the VIP branch for the Formal platform. Beyond that, nearly every catch block and diagnostic message goes through TorlavexDev.Logger.Debug or TorlavexDev.Logger.Error. This covers startup failure, configuration init, wallpaper layer failures, the auto-pause decisions and the three unhandled-exception hooks.

With the libraries now exposing Netpower.* names, every one of those references stops resolving. The fix is a straight rename. The four imports become their Netpower equivalents, TorlavexDev.Logger becomes NetpowerDev.Logger, and each fully qualified PublishPlatform.Formal reference moves under Netpower.Models.App. Renaming the imports alone would not be enough. The fully qualified references do not depend on imports and would still fail.

I considered a namespace alias such as mapping Torlavex to Netpower, which would let the qualified references keep compiling. I am rejecting it for two reasons. It would not cover TorlavexDev, which is its own namespace name and not the Torlavex prefix. It would also leave the retired name scattered through the file and confuse anyone reading it later. The other files in this effort need the same full rename: the helper's imports, the pay view model's fully qualified AppManager calls, and the user-info view model. So a consistent rename everywhere is the pattern to follow.

Nothing behavioural should move. The log message text and category strings ("Startup", "Configuration", "Wallpaper", "DynamicWallpaper", "DesktopArrange", "DesktopLayout") stay byte-for-byte the same, including the Chinese messages. The conditions also stay exactly as they are. IsAbroad is still true only when the platform is Formal and the UI is not Chinese. LanguageSplit still returns "en-US" untouched only on Formal. The hotkey cleanup still runs only off Formal. The unrelated imports stay as they are: the Common namespace, GlobalHotKey, the Language alias and the SuperDesktop ones. The Forms and Application aliases also stay.

Some work sits outside this class. In the helper, PublishPlatform.Torlavex becomes PublishPlatform.Netpower, and the device-account calls and AccountType values are renamed too. The user-info view model's IsTorlavexDevice property becomes IsNetpowerDevice, so any XAML bindings to the old property name probably need a look, because they will fail silently at runtime rather than at compile time. I also need to search the whole solution for leftover "Torlavex" text. That includes string literals and config keys that a compiler will not catch, although I should only rename those where they really refer to the library and not to persisted data.

To verify, the solution must build against the Netpower libraries with no remaining Torlavex identifiers. A test should pin down the Formal-platform decisions. LanguageSplit("en-US") must return "en-US" on Formal. IsAbroad must be true on Formal with a non-Chinese UI and false otherwise. The startup failure path should still log through the renamed logger and shut down. A quick manual run that triggers a handled wallpaper failure can confirm that log output still appears under the same categories.